The shared game-wide static class in the JBApp namespace is named TORVIRIA, a name that is unclear and out of line with the JB-prefixed names used everywhere else (JBApp, JBData, JBUtilities, JBUnity). It should be renamed to JB, and every caller and comment that refers to it should be updated so the project still builds.

Today TORVIRIA holds shared state and helpers: screen width and height, which its static constructor reads once from Screen; the sound-enabled key; LoadScene; SetParent; and a NAME constant whose value is "TORVIRIA". Every other namespace in the project except PhantomFactory uses a JB prefix, so the odd name stands out and makes the class hard to find. I'll rename the class and its static constructor to JB and change NAME to "JB". Keeping TORVIRIA as a thin forwarding alias would leave two names for the same state, so a plain rename is cleaner.

Every caller has to follow: Splash, MainBehaviour, Resize, the sound helper, both PutOn helpers, and the doc comments in PhantomFactory about resolving prefab names and registering popped dots. Code that compares against NAME, such as a GameObject name, probably needs checking, since its value changes. A compile is the main test. Beyond that, a scene load and the screen-size resize should behave exactly as before.